The distinct-values picker shows its columns under their raw internal names rather than the captions the bid data grid displays. That makes the choices hard to recognise. Callers should be able to open the form with the grid's own column captions as its headers.

Today DistinctValuesForm takes only a DataTable and binds it to its dataGridView. Each column's header is therefore the table's column name, which for parameter columns is probably an internal key rather than the caption the user sees in the bid grid. I am adding a second constructor that chains to the existing one and takes a dictionary from column name to header text. It applies the captions in a DataBindingComplete handler. Binding may regenerate the auto-created columns, so setting HeaderText right after construction could be lost. Columns without a dictionary entry keep their name.

The existing SelectedCells summary comment sits just above where I insert the constructor, so its doc comment placement needs care. Callers, probably in the bid data control's filter code, have to pass the grid's HeaderText by column Name. A test should check that mapped columns show their captions, that unmapped ones are untouched, and that SelectedCells still reports the correct column names.